When the outword object hasn't been loaded yet, triggering it again before the first asset bundle download finishes starts another download. This can produce duplicate loads or instantiations. Only one download should run at a time, and repeated triggers should be ignored until it completes.

Right now, when _outword is null, the code builds a HandleFinishDownload delegate. The delegate loads the object named by _outMap[gameObject.name] from the downloaded bundle. Nothing marks that a download is already underway. Because _outword stays null until the callback runs, every trigger in that window starts a fresh request and, later, a fresh callback. I'll add a private _isDownloading bool. If it is already true, the method returns early; otherwise it is set to true before the request starts. The handler clears it as its first step. I considered reusing _isClickAble, but that flag probably gates other input, so a separate flag keeps the two concerns apart.

One edge case: if the download fails and the handler is never invoked, the flag stays set and later triggers are ignored. How the manager reports failures still needs a look. A test should trigger twice before completion and confirm that only one download and one load happen.